Several call sites, including the money panel's recharge and coin-collect buttons, refer to function IDs such as Vip and GetCopperjar and to pathfinding results such as Successful or emPathfindingError_OK. The enums don't define these names, so the project doesn't build. Callers should be able to use these names.

The function ID enum, EmFunctionID judging by its callers, ends with the JUHE entries. It has a VIP member but no Vip. It also has nothing for the copper jar, the ShengCai store, or the GM checkout and recharge-recommend entries. The pathfinding result enum has success and the failed_* values, but no Successful or emPathfindingError_OK.

I'll add Vip and the two pathfinding names as aliases of VIP and success. Renaming the existing members would break whatever already uses them, and aliases keep both spellings at the same number. The new IDs get fixed values: 98, 99, and 10003 to 10005. I still need to check that no existing member already uses those numbers, because a clash would quietly make two features share an ID.

In the money panel, IsFunctionOpened and GetTemplateVO probably take an int, so those calls need an explicit cast. Tests should check three things: Vip equals VIP, Successful and emPathfindingError_OK equal success, and the GetCopperjar gate looks up ID 98.